The gate and item handling code uses bare numbers for list slots and item types: slot 10 for the final gate, 2 for teleporters, 6 to 8 for key gates, 9 for black holes, and 5 as the first "big" item. Readers must know the enum order to follow it, and reordering an enum would silently break things. A local in the on-screen distance list is also named the opposite of what it holds, and the gate renderer's error log names the item renderer. The code should read by name, with behaviour unchanged.

Right now the level setup rebuilds `gates[10]` with one final gate at `TargetPosition`, and the teleporter precalculation walks `gates[2]` twice, once for sources and once for destinations. The pickup checks in both item loops scale `ItemSize` by 1.85 when `itemNum >= 5`. The two gate render paths pick the open key-gate model when `i` is 6, 7 or 8 and the matching `Player.gotKey` entry is set. The effect pass walks `gates[9]` for black holes. Each number is really a position in the `GateType` or `ItemType` enum. The code already builds the final gate with `new Gate(GateType.FinalGate)`, so the enum and the slot index are meant to line up, but nothing in these lines says so.

I want each literal replaced by a cast of the enum member it stands for: `(int)GateType.FinalGate`, `(int)GateType.TeleporterGate`, `(int)GateType.KeyGate01` through `KeyGate03`, `(int)GateType.BlackHole`, and `(int)ItemType.Key01` for the size threshold. Behaviour only stays the same if those members really have the values 10, 2, 6, 7, 8, 9 and 5. I still need to open the enum definitions and confirm each one before I trust the swap. If any of them differs, the swap quietly changes which slot is touched.

I could add named integer constants for the slots instead. The code already shows that gate lists are indexed by gate type, though, so casting the enum states that relationship directly. A separate set of constants could drift away from the enum.

In the on-screen distance list, the replacement loop looks for the entry with the largest `distance`. It starts from `float.MinValue` and keeps any `pad.distance` above the running value. It then overwrites that entry if the new distance is smaller. The variable is called `lowestDistance` and the comment says "lowest", which is backwards and makes the eviction rule look wrong. Renaming it to `highestDistance` and fixing the comment makes it read as intended: drop the farthest entry when something closer arrives. The comparisons themselves do not change. The catch block of the gate render method logs "Failed to execute ShowAllItems", which would send anyone chasing a gate failure into the item code. It should say ShowAllGates.

The comment about slot 10 and the teleporter comment about slot 2 should lose their hard-coded numbers so they stay true if the enum moves. Some comments still quote numbers, such as "Key gates in slots 6 to 8" and the pickup-radius note that mentions "Types 5 and up". Those are explanatory, so I may leave them, but they can go stale.

Edge cases: `gates` must still have at least `(int)GateType.FinalGate + 1` entries. If the enum ever grew past the array size, the final-gate rebuild would throw. Teleporter linking still matches `LinkID` against `ID` within the one slot, so duplicates still yield several tunnels and unmatched gates yield none. A test should pin down the enum-to-index mapping, either by asserting the integer values or, better, by loading a level and checking two things: the final-gate slot holds exactly one gate at `TargetPosition`, and teleporter tunnels are built from the teleporter slot. A second test for the distance list should fill it to capacity and then add a closer entry. It should check that the farthest entry is the one replaced, and that a farther candidate leaves the list unchanged.